When two cached access token providers share one global cache but are set up for different client ids (or scopes), the second one gets the first one's token back. The cache entry is chosen only by the caller's identity, not by the client the token was issued for. Tokens for different clients and scopes need to be cached separately, so each caller gets a token meant for its own client.

Right now the cache key built in CachedAccessTokenProvider has the access token type followed by a base64 string of the domain id, actor, level of assurance, person id and user id taken from the execution context. Nothing in it depends on the clientId or scope the provider was built with. Those values go straight into the inner AccessTokenProvider and are then dropped. So with one cache and the same context, an "lcc" provider and an "export" provider create the same key, and the second returns the first one's cached token without ever asking for its own. The fix is to keep clientId and scope in fields in the constructor that receives them and add both to the string that gets base64-encoded.

The constructor that takes a ready-made IAccessTokenProvider never gets a client id or scope. In that case the fields stay null and the key ends with two empty segments. Keys for the same identity still match each other, so that path probably behaves as before apart from a new key format. Existing cache entries will stop matching once the format changes, which is acceptable because tokens expire. A null scope also becomes an empty segment. I'd rather not use the scope as a cache namespace on its own, because all the other identity parts already go through the same encoded key. The test should use one shared MemoryCache, get tokens for "lcc" and then "export", and check that each gets its own token and that the second token request was made with ClientId "export".